Several UI tests fake a mouse click on a DataGridView cell, and each one repeats its own reflection code to do it. The copies do not agree: some raise mouse down and up only, and one also raises the click. Every such test should click a cell the way a real user does, through one shared behaviour.

Right now the coverage test in this file finds the display rectangle of the "Cobertura" cell in row 0 and builds a left-button MouseEventArgs at its centre. It then invokes DataGridView's non-public OnMouseDown and OnMouseUp through reflection and pumps Application.DoEvents. The clause-assignment test has the same copy. The test under Otros already adds OnMouseClick, through its own Invocar helper. So a handler hooked to MouseClick fires in one test and not in the others, which makes the tests disagree about what a click is. I'm putting a single Clic(vista, columna, fila) on Pantallas, next to its other screen helpers. It raises down, up and click in that order and then calls DoEvents.

I look up each method by its MouseEventArgs parameter type, so an overload can't make the lookup ambiguous. This test then needs one call, and the assertion that txtMonto shows 10000 should still hold. Adding the click event shouldn't change what it loads into the editors, but I'll run it to check. The Invocar helper under Otros may be left with no callers, which still needs a look.